When a model that already carries an id is inserted, the insert tries to write that id instead of creating a fresh row. This gets in the way of saving an edited bank account together with its unit-account record. An insert should always create a new row whose id is the table's own auto id, and that id should be read back into the model.

Today `InsertId` walks the model's fields that match table columns. For the `id` column it sets `idField` aside only when `IsWritable` says the value is unset. If the model already holds an id value, that value goes into the INSERT like any other field. The bank account edit path now saves the `WUnitAccount` next to the `HBankAccount`, and a model built from an existing record probably arrives with an id set. Inserting it then reuses an id that belongs to another row instead of adding a new one.

I will make Insert always skip `id`, remember `idField`, and read the generated id back into the model. I could clear ids at each call site instead, but that is scattered and easy to miss. The catch is that any caller that relied on inserting an explicit id will now get an auto id, so those callers still need a look. A table whose id is not auto-generated would also need checking. The test should pin down that an edit keeps the account's code and bank change, and that the opening `price` sum for the code stays 1000.